The main window's purchase panel does not show the right supplier figures after a name is entered on the size-wise purchase form. The supplier's current balance is worked out but never appears. The unreturned credit-note and replacement totals are summed from the wrong field of the purchase returns, so they do not match the returns' totals. Separately, typing a letter into an empty size or amount cell is accepted without complaint. Buyers need a correct panel, and only numbers should get into those cells.

The balance-loading routine collects several figures for the supplier. DBBal is the sum of Balance from PurchaseInformation for that name. DBGR and DBGRRep are the sums for unreturned CREDIT NOTES and REPLACEMENT rows in PurchaseReturn. The later routine that fills mdiMain sets lblPGRAmt, lblPGRRep and lblPBillNo, but nothing writes DBBal to lblPTBalance, so the balance is computed and then dropped. I'll assign it there alongside the others.

For the return totals, the queries sum Amount. The figure a return is worth is probably its Grandtotal, which is also the field the bill query reads from PurchaseInformation, so both sums should use SUM(Grandtotal). I'm leaving the existing note that these two totals ignore the supplier name as it is. Filtering them is a separate question and not part of this task.

The cell check in the validating handler applies to columns after index 2. It refuses a non-numeric entry only when the cell's stored Value is non-empty. On a fresh cell the stored value is still empty while the user's text is being validated, so "x" slips through. The condition should look at e.FormattedValue, the text being committed, on both sides. Then any non-numeric text is refused with "Enter Numeric Only", and a blank entry is still allowed so a size can be left out.

A test should type a letter into an empty size cell and expect that message and a cancelled edit. It should also save a bill, add an unreturned credit note, and run the name's lost-focus handling. It then waits for the background worker and checks that the panel shows the bill's balance and the credit-note grand total.